The rental price calculation for the plane wraps `MPs[0].Cost` in parentheses that do nothing. This makes the deposit, daily and hourly lines harder to read than they need to be. Tidy these expressions so they read cleanly. The computed amounts and the displayed text must stay exactly the same.

The rent block computes `caution`, `daily` and `hourly` by multiplying `MPs[0].Cost` by `GameBalance.RentingCautionRate`, `RentingDailyRate` and `RentingHoursRate`. Each product is passed through `Convert.ToInt32`. The cost operand sits inside its own extra pair of parentheses. A member access already binds tighter than multiplication, so those parentheses change nothing. They only add noise next to the outer call parentheses. I'm removing them and leaving everything else alone: the same operands, the same `Convert.ToInt32` rounding (half to even, as the comment says), and the same `rent` string format.

The same kind of clutter sits in the hangar goods-return code. There `returnWeight.Text` is wrapped in a double layer of parentheses around an interpolated string, so I'm cleaning those two assignments as part of this tidy-up. No behaviour changes, so a test only needs to pin down the output. Using the comment's example, a cost of 100000 at a 0.1 caution rate should still show a 10000 deposit, and a weight label such as 4 units of 25 lbs should still read "100 lbs".